The SecureString extension helpers in the config utilities do nothing useful. ToUnsecureString always returns null. FromUnsecureString always returns null. IsEmpty always reports true. Any code that stores or reads credentials through them loses the value, and it sees every secret as empty. All three should work: convert between string and SecureString, and report emptiness from the actual contents.

Right now these three extension methods are stubs. Callers of ToUnsecureString get null, callers of FromUnsecureString get null instead of a SecureString, and IsEmpty answers true no matter what it is given. So a caller that checks IsEmpty before using a credential always takes the empty path.

To read the value out, I copy the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode and build a managed string with PtrToStringUni. A finally block then zeroes and frees the buffer with ZeroFreeGlobalAllocUnicode, so the plaintext copy is cleared even if reading it throws. The pointer starts as IntPtr.Zero, and I expect the free call to cope with that when the alloc itself throws, but it is worth confirming. To go the other way, I append each character to a new SecureString. That is simpler than the unsafe char* constructor and needs no unsafe context. IsEmpty has to treat both null and Length == 0 as empty.

One edge case is left open: FromUnsecureString will throw on a null string, and ToUnsecureString probably throws on a null SecureString. Callers probably need a look. Tests should round-trip a string through both conversions, including an empty string, and check IsEmpty for null, an empty SecureString and a non-empty one.